The map editor code has bits of noise that make it harder to read than it should be. The designer setup casts literal numbers to types they already have. The tile-loading loop assigns the bitmap through a throwaway local variable. The erase loop re-checks a null condition its while loop has already guaranteed. I want these tidied up without changing any behaviour, so the code is easier to maintain.

In the designer-generated InitializeComponent section of the mapEditor user control, AutoScaleDimensions is built with (float)(6F) and (float)(13F), and Size with (int)(368) and (int)(328). The casts do nothing, because the literals already have those types. When tile images are loaded, the code puts Image.FromFile into a local Bitmap b and then assigns it to t.Tile, and that line is also indented differently from its neighbours. In the erase branch, the loop `while (o != null)` holds an inner `if (o != null)` that can never be false, since o is only reassigned from currentMap.GetTile at the end of the body, before the loop condition is checked again.

I'll drop the casts and keep the same values, so the designer still produces identical layout. I'll assign the cast Image.FromFile result straight to t.Tile. The existing comment about the file staying open still applies, and that behaviour doesn't change. I'll remove the redundant inner check so Tiles.Remove(o) runs directly in the loop body. None of this changes semantics, so no other code needs to change. A regression check only has to confirm that the control still sizes and scales as before, that tiles load, and that an erase click with no ActiveType still removes every stacked tile at the cell.